The test suite builds style collection files (zipped dictionary.xml, optionally with license.xml) in more than one place, and the copies have drifted apart. The UI tests have their own static helper that takes a full path. The core tests have an instance helper that resolves a file name against their own root folder and can also encrypt the archive. We want one shared way for any test to write a collection file, including the encrypted form the build produces, so the tests stop keeping near-identical zip code in step by hand.

In this test class, `WriteCollection(path, dictionary, license)` creates an Ionic `ZipFile`, adds a `dictionary.xml` entry, adds `license.xml` only when a license string is passed, saves the zip to the given path and returns that path. The core tests have a second copy. That one is an instance method that joins a file name onto their `root` field, and it takes an `encrypt` flag that sets `zip.Password` to `StyleGuardSystem.ZipPassword`. Both do the same job with different signatures, and only one can write the encrypted form the build ships.

The shared copy belongs on `ProgramRunner`. That class already holds static test helpers such as the temporary-home setup and `FreePort`, and both test files can reach it. I'm making it `public static` and not an instance member. In the storage test, the `Pro.styleguard` file is written between the first runner quitting and the second one starting, so there is no live runner to call a method on. I'm keeping the full-path parameter from this file's version instead of the file-name-plus-root form. Callers here write into `app.Home` or a local `root`, and a path-taking helper suits both the UI tests and the core tests. The core tests then only need to pass `Path.Combine(root, ...)` themselves.

The merged signature is `(path, dictionary, license = null, encrypt = false)`. With `encrypt` defaulting to false, every call in this file keeps writing the same unencrypted archive as before, and the license argument still maps to the optional `license.xml` entry. `ProgramRunner` needs `using Ionic.Zip`. I'll refer to the password constant by its fully qualified name, `PrivoLix.StyleGuard.Core.StyleGuardSystem.ZipPassword`, so the runner file doesn't need another namespace import for that one reference.

In this file, the private helper goes away and each call becomes `ProgramRunner.WriteCollection(...)` with the same arguments. That covers the Extra collection opened through the `open` command, Pro written next to the storage file, the Pro and renamed Other collections in the activation tests, and the expired-license file. The core test file loses its instance helper and its `SourceFolder` helper. It also drops the usings that only those helpers and its socket code needed: `Ionic.Zip`, `System.Net.Sockets` and `System.Runtime.CompilerServices`. Any of its remaining callers that passed bare file names will need a `Path.Combine(root, …)`. I also need to check whether this file still imports `Ionic.Zip` for anything once the helper is gone, and drop the import if nothing else uses it.

Edge cases are few. The `license` argument must stay optional and still produce no `license.xml` entry when null, because the tests that open a plain Pro collection expect the app to show it as Inactive. The expired-license test depends on that entry being present. Since the helper returns the same path it was given, expressions like `"open " + ProgramRunner.WriteCollection(...)` keep working.

No new test is needed for a helper move; the existing tests that open collections pin down the behaviour, because they only pass if the archive is laid out the way the app expects. The encrypted branch should still be covered by whichever test ends up passing `encrypt: true`. That confirms the shared helper writes an archive the app can load. The project must also compile cleanly with the trimmed usings.